MainCamera is cluttered with noise that adds nothing: an empty public constructor, and button results that are stored in throwaway locals named flag and flag2 before they are tested. This makes it harder to read and maintain. It should be tidied without changing how the camera turns.

Right now MainCamera declares an empty public MainCamera() constructor. It also stores each GUI.Button result in flag or flag2 before testing it. The Left button turns the camera's local y Euler angle down by 0.5 and the Right button turns it up by 0.5. The empty constructor does nothing that the compiler's default would not. The temporaries add a name without meaning, so putting the GUI.Button call straight into each if condition reads more clearly. I am not replacing the buttons or changing how they work, because this is a readability pass only. Each button is still drawn exactly once per OnGUI call, so evaluation order and click behaviour stay the same.

The same kind of tidying fits GameController, Gun and CubeAniamtion. In those I drop the empty constructors and the bool temporaries, remove redundant float casts and base. prefixes, and drop a trailing yield break. Nothing observable should change. A check only needs to confirm that each Left or Right click still turns _mainCamera by 0.5 degrees at the same unscaled pixel positions.